On this form, clicking one of the date labels does nothing, and clicking into either price text box does not select its existing contents. Both actions should respond as users expect: a date label click should run its click logic, and a price box click should select all its text so a new value can be typed straight away.

The form already has the handlers, but nothing wires them up. In the load routine, the loop over lblDate only sets each label's Tag to a running index. It never attaches lblDate_Click, so those clicks are lost. txtPrice_Click casts the sender to a TextBox and calls SelectAll, but it has no Handles clause, so the runtime never calls it. The labels sit in a collection that gets iterated, so the natural place to attach lblDate_Click is inside that same loop with AddHandler, next to the Tag assignment. The handler can then read Tag to tell which label fired. The two price boxes are individual fields, txtPrice_0 and txtPrice_1, so a Handles clause naming both is simpler than adding more runtime code.

I need to check that txtPrice_0 and txtPrice_1 are declared WithEvents, otherwise Handles will not compile. I also need to check that lblDate_Click has the standard sender/EventArgs signature and reads Tag the way the loop assigns it. I should confirm the loop runs only once per form instance, because running it again would attach duplicate handlers. Tests should pin down that clicking each label triggers the handler with the right Tag index, and that clicking either price box selects all its text.